The pit trigger script and several related scripts still pull in the Boo runtime just to join strings for a log message. We want these scripts to stop depending on that runtime assembly. The logged text should stay the same and trigger behaviour should not change.

Right now OnTriggerEnter in pitcollider logs "TRIGGER <name> with <other name>". It builds that text through nested RuntimeServices.op_Addition calls, and that is the only reason the file has a using for Boo.Lang.Runtime. The operands are all strings here: a literal, this.gameObject.name, another literal, and other.gameObject.name. So plain C# string concatenation gives the same text without the dynamic runtime helper. Once that call is gone the using has nothing left to serve, and I can drop it. The "Bip01" and PONMenu.playing check and the drop-and-move coroutine stay as they are.

The same pattern appears in five of the other collider scripts, in infiniteterrain's cave and lake log, in coinpick's score label, and in fps. So I will convert them together and remove their Boo imports, along with the UnityScript.Lang import in fps. In fps, parseFloat goes away and the float division is assigned directly. Some files only carry the unused import. The Boo imports have to go from all of these files, or that assembly cannot be dropped. A test should confirm the project compiles without the Boo reference and that the log text is identical.